Two problems show up when image scripts or exports edit page images. First, saving an edited page fails if its target folder does not exist yet, which happens whenever a script writes to a fresh output folder. Second, rotating a page (90, 180 or 270 degrees) on Linux/macOS, where System.Drawing runs on libgdiplus, corrupts memory when the page is 24-bit, giving garbage or crashes. Edited pages should save into new folders without the caller creating them first. Rotation should work reliably on every platform while keeping the page's resolution correct.

Today the editor builds its list of pages and returns early when nothing changed. Otherwise it switches on the target's extension and writes a TIFF or another format straight to the path, assuming the folder already exists. For rotation it asks `edit.RotationFor(width, height)` for a turn. If the turn is non-zero, it calls `current.RotateFlip` in place with the matching `Rotate90/180/270FlipNone`. On libgdiplus that in-place rotate corrupts memory for 24-bit bitmaps, and our pages are often 24-bit once edited.

For the folder, I'll call `Directory.CreateDirectory` on the directory of the full target path just before the format switch. That way it runs only when something will actually be written. `GetFullPath` first makes sure a bare file name still has a directory. For rotation, I don't want to chase other pixel formats or clone-then-rotate tricks, because the fault lives in RotateFlip itself. Instead I'll draw the page onto a fresh 24bpp bitmap with a Graphics transform. The steps are: translate to the new centre, rotate by the degrees, then draw the source centred at minus half its width and height. The width and height swap for 90 and 270. The DPI must swap too, so horizontal and vertical resolution stay with the right axes. I'll clear to white first so any edge pixels left over from half-pixel rounding on odd sizes come out white, not black. The result goes through the existing `Replace(ref current, …)`, which probably disposes the old bitmap, so ownership works the same way as the clean-up and trim steps.

Tests should check that an export or script with a 90-degree turn gives swapped dimensions and swapped resolution. They should also check that content lands where a clockwise turn puts it, for example with the `Dark` box helper. Saving into a folder that does not exist yet should succeed.